Several test classes and the console table printer each carry their own copy of the same helpers. One reads a seat's visible tiles out of a tile group by reflection. One deals a test hand by seating the player and sending 4_10. One drops empty slots from a group's slot list. The copies have drifted. One deal helper always sends a count of 13, another sends the hand's length, and one test reads hands by the names of their parent anchors. Each test file and the printer should share one version of each helper, so they behave the same way and stay consistent.

Right now this test class keeps a private Tiles helper. It pulls the non-public AllPai field off a HandsPai or DeskPai by reflection, picks one seat's list (or the wall's single list for seat -1), and keeps only the visible tiles' values. The comment says why reflection is used: a hand whose slot 0 is empty can't be read through GetPlayerPai. The Program printer does the same thing with its own Private helper and its own loops over hands and wall. RoundEndJobTests avoids reflection and filters Majiang children by their parent's name prefix, which is a third way of answering the same question.

Dealing is duplicated as well. This class has a Deal that seats me, builds the 4_10 frame with the dealer at (mySite + 3) % 4 and hand.Length as the count, and returns the echoed 4_10 fields. Another test class builds the same frame but hardcodes 13 and only asserts that a reply arrived. The "drop zero slots" filter is also written three times.

I'll put one public Visible(PaiArr, int seat) on Program, next to Field, which I also make public so RoundEndJobTests can parse its frame tokens with it instead of its own inline parser. The Deal and Shown helpers go on Scene, which already owns Seat, Send and Sent. I could have left the reflection helper in this test class and let the others call it. But Program already reaches into AllPai for printing, so Program is the natural shared home. The tests then stop depending on anchor names and all read tiles the same way. In this file, Hand and Wall become one-liners over Program.Visible, the local Deal goes away, and its two callers use Scene.Deal. The System.Reflection import is no longer needed here.

Edge cases. Seat -1 has to cast to a single list while other seats index into the array, and Visible keeps that split. The old printer skipped a null hand array. The shared version doesn't, so if any seat's list can be null before the deal, that still needs a look. Scene.Deal uses hand.Length for the count, so the caller that sent 13 keeps working as long as its hands are thirteen tiles. It now gets the fields back and asserts they are non-null. The returned fields must still be the client's 4_10 reply, because Job12 checks it equals my site id, 1, not my index.

The tests should keep pinning the same facts. The dealt hand comes back in the order given and then gets sorted. The other seats hold 13, 13 and 14 tiles. The wall count drops when a draw happens. In RoundEndJobTests the opposite hand should read as thirteen zeros before the reveal, now via Hand(2) instead of the anchor lookup.